Items with no DefaultLanguage can't be sent through the table-valued-parameter enumerators. The field is written straight into the record, so a null value breaks the row instead of becoming SQL NULL, and every item is forced to carry a language. In this time zone collection, RowIdx also keeps counting up across repeated enumerations of the same instance. The wanted outcome: a missing DefaultLanguage goes to the database as NULL, and every pass numbers rows from 0.

The time zone enumerator reuses one SqlDataRecord for every item. Most nullable strings, such as HtmlCode and column 2, are already guarded and written with SetDBNull when absent. Code and DefaultLanguage are not; a comment says each item must carry them. DefaultLanguage goes straight to SetString(6, …), so a null fails rather than becoming NULL. Separately, counter is a field that is never reset, and its doc comment admits that a second enumeration keeps numbering where the first stopped. That is wrong for RowIdx, which should start at 0 on each pass.

I'll give DefaultLanguage the same null-to-DBNull branch that the other optional strings use, and I'll leave Code required, so that comment narrows rather than disappears. I'll set counter to 0 at the start of the enumeration and update its doc comment to match. The same unguarded DefaultLanguage write exists in the other record builders, including the insert, update and category variants and the ContentItem collection, so they all need the same guard. Tests should check that a null DefaultLanguage produces DBNull in its column, and that enumerating the same collection twice yields RowIdx 0 first both times.